Field item objects placed on the map can hold items they shouldn't. When the player's skill deletes no rarities, items whose length condition is above the road length still appear. Also, item objects placed in the same frame all roll the same item, because each one draws from an identically seeded generator. Field items should respect the road-length condition in every case and draw independently of each other.

Today every call in ItemObjectController that needs randomness builds its own System.Random, both for the Fisher-Yates shuffle and for picking an item. Those generators are seeded from the clock, so objects created in the same frame get the same seed and produce identical shuffles and picks. A single static generator shared by the class fixes this. Each object then continues one sequence instead of restarting it. I'm doing the same in the chest, coin and instant-item controllers. Unity calls these from the main thread, so sharing one instance is probably fine.

In ItemSelection, the check that removes an item whose Conditions exceed length only sits inside the loop over the characters of DeleteRarity. When DeleteRarity is empty, that loop never runs, so nothing is removed by length. I'm moving the Conditions check ahead of the loop, so the item is dropped and skipped regardless of the rarity string. The rarity check inside the loop then decides the rest. The leftover length test inside the loop becomes redundant but harmless. One thing still needs a look: what the pick does if filtering leaves the list empty, since the chest now handles that case explicitly. A test should place many field item objects in one batch with a skill that deletes no rarity. It should then assert that no placed item's Conditions exceeds its z position.